The private helper in the mapping class that builds the list of gateway properties it subscribes to is misspelled as "GetSubcriptionProperties". The same typo appears elsewhere. It should be spelled correctly everywhere, so the code reads cleanly and searches for "Subscription" find it, with no change in behaviour.

The constructor stores the gateway state, then calls Subscribe with the result of GetSubcriptionProperties. That helper turns a list of property lambdas into names and unwraps the boxing conversion that value-type members arrive in. The only problem is the spelling. The method is private, so renaming it here touches just its declaration and the one call in the constructor. Nothing outside the class can depend on it.

OverlapService has a private helper with the same misspelling, used in its own Subscribe call, so I rename that one too. That way a search for the misspelled name finds nothing. The cleanup there goes further than this rename, but it is separate from this class. Because this is a pure rename of private members, the property names passed to Subscribe stay the same. A test only needs to confirm that the subscribed property list and the constructor's behaviour are unchanged and that the project compiles.